The placement code in HitNotificationWidget's start-up logic uses placeholder local names such as `transform`, `vector`, `vector2` and `vector3`. Nothing in those names says what each value holds. One of them, `transform`, also hides the component's own `transform` property, which is why the later line has to write `base.transform`. The math is hard to follow and easy to get wrong when edited. I'd like the locals to have names that describe their meaning, with the widget's behaviour left exactly as it is. The same cleanup is wanted in nearby scripts with generic names like `component2`.

Right now the method takes the camera's transform into a local called `transform`. It turns the vector from the camera to `hitSourcePosition` into camera space and divides x and y by the screen width and height. It adds the vertical part of a random offset drawn from `insideUnitCircle` scaled by `positionRandomRange`, zeroes z and normalizes. It then maps the result from the range −1..1 into 0..1. From that it sets `positionOnScreen` in pixels and `base.transform.localPosition` relative to the screen centre. The logic is fine, but `vector`, `vector2` and `vector3` force a reader to rebuild the meaning of each one. A local named `transform` shadowing the inherited property is a trap, since dropping the `base.` qualifier would quietly move the camera instead of the widget.

I plan to rename only: `cameraTransform`, `direction`, `randomOffset` and `viewportPosition`. With `cameraTransform` the shadowing goes away. I'm leaving `base.transform` as written rather than simplifying it, so the assignment target stays the same and no behaviour changes. I'm not restructuring the math, for example by pulling in a helper or switching to Camera.WorldToViewportPoint. That would change the results, because this code normalizes a flattened direction instead of projecting a point. The existing comments, including the note that SetCamera must run before Start, stay valid and stay in place.

The same kind of rename goes into the sibling scripts. In GyroscopeEnabledButton `gameObject` also shadows a property, and in ProjectileHitResolver `component2` through `component4` become `explosion` and `targetBoard`. There is nothing to add in the way of tests. The check is that the code compiles and that a hit notification still lands on the same screen edge with the same random vertical jitter and tilt as before.